Several local names in EndlessMaster are hard to read and give no hint of what they hold. Examples are poss, mouse_post, xark and yark, linesk, letterr, and the helper md, which is really an absolute-value function. The same helper and similar names appear in the sibling game controllers. I want these renamed to plain, descriptive names so the code is easier to follow and consistent across the controllers. Behaviour must not change at all. This is a readability cleanup only, with no logic, threshold or gameplay differences.

In EndlessMaster, the loop that snaps a touch to the nearest X item line builds a copy of the touch point, overwrites its x with each candidate, and compares distances. That copy is called poss. The bomb-follow code stores the converted mouse position in mouse_post. The adjacency check bitisikmi computes per-axis gaps into xark and yark through a helper named md. fillwords splits the word list into linesk, and unselectAll iterates with letterr. None of these names is wrong, but several look like typos and md says nothing about what it does. md only returns f when f is at least zero and negates it otherwise, so it is plainly an absolute value.

My plan is to rename each one: tempPos, mouse_pos, xfark and yfark, lines, letterobj, and abs for the helper. The xfark and yfark names match the ones ModernMaster already uses in its own bitisikmi. I'm keeping bitisikmi and its eski and yeni parameters as they are, since the sibling controllers keep them too and renaming them would widen the change. I'm writing my own private abs rather than calling Mathf.Abs. That keeps the edit a pure rename with identical semantics, and the helper's exact sign handling stays untouched. Switching to the library call is a separate decision. The 0.62f thresholds and the >= comparisons must stay exactly as written.

The helper is private to each MonoBehaviour, so renaming md only affects its own class. I still need to check every call site in EndlessMaster and find any remaining md references. The same rename goes into ModernMaster and GameMaster, which have their own md. A few other opaque locals get cleaned up alongside: ModernMaster's tempyegitti, needesc, howmanybombdoiHave and laterChar, BlockController's dust local, and LetterController's posFixed field, which becomes supportChecks. That field is private and is reset through unfixmypos, so external callers don't change. Its comment should be updated to match the new name. I should confirm that no serialized field is renamed, because that would lose inspector values. All of these are locals or non-serialized private fields.

Since this is behaviour-preserving, a test only needs to pin down that nothing moved. Adjacency should still accept tiles whose per-axis gap is under 0.62 and reject those at or above it, in both signs. The nearest-X-line selection, the bomb following the cursor at its own z, and the word list loading with trimmed entries should all behave as before. The main risk is a missed reference, and a compile would catch that.